The string comparer in SharedClass.Comm calls its two operands `str1` and `str2`. These names say nothing about which argument is which and read like scratch names. I want clearer local names so the ordering logic is easier to follow, with no change in behaviour.

`Compare(object x, object y)` casts both arguments to string. It orders them by length first, returning 1 or -1 when the lengths differ. When the lengths are equal it walks the characters and returns on the first one that differs. With `str1` and `str2` it is easy to lose track of which side came from `x` and which from `y`. That matters because the sign of the result depends on it. Naming them `first` and `second` keeps the argument order visible at every comparison.

This is a pure rename confined to the method. The casts, the length checks, the loop bound of `first.Length`, and the per-character comparisons all stay logically the same. Null handling stays as it is, so a null argument still throws when its `Length` is read. No other code refers to these locals. An existing or quick test should confirm that shorter strings sort first and that strings of equal length compare character by character, and it should pass unchanged.